The KML file exporter holds its schema fields as the KML library's concrete Schema type. That ties the class's field declarations to that specific type. We want the exporter to keep working while these fields hold their schema objects without committing to the library's Schema type. The export output and behaviour should stay the same.

In the exporter class, the schema fields for areas, data sources, GNSS baselines, GNSS instrument setups, lines, surfaces, technical points, TPS instrument setups and TPS measurements are all declared as Schema. The plan is to declare them as object instead. That matches how entityRepresentationProvider is already declared. Folder and Document fields such as gnssChains, surfaces and linesAndAreas keep their concrete types. I am narrowing the change to the schema fields only, not abstracting the whole KML model.

Loosening the field type has a cost. Every place in this class that reads these fields as a Schema probably needs a cast or some other way to reach the schema's id and fields. Schema data on placemarks likely refers to them, so I need to look for each such use. No other files change along with this one, so whatever now builds these objects has to line up with these fields as they stand. A test should export a small dataset and confirm the schema definitions and the schema data references in the KML are unchanged.